The CAPK configuration routines check the wrong return codes. After fetching, saving, removing or verifying a CAPK, the code compares the controller's result against codes that do not match what the device calls report. A good response is then not seen as success, and a disconnect is not caught. The progress messages these routines send to the ViVOconfig callback also carry a code that does not mark them as configuration messages. CAPK get, save, remove and verify should react correctly to success, disconnect and command-response failures, and should tag their messages the same way the other configuration modules do.

Every CAPK method follows one pattern. It seeds a RETURN_CODE local, sets bypassCheck on the comm object, and calls either the contactless or the contact variant of the controller method. It then branches on the result. The comparisons use DO_NOTHING_RTN as the seed, RETURN_CODE_DO_SOMETHING as the "give up quietly" case, EMV_OK as success, and SEND_ERROR as a second quiet-exit case in the remove paths. Every status message goes out with RETURN_CODE_VIVO_CONFIG_MESSAGE. The meaning of those names is unclear to me. They do not match the codes the sibling configuration modules test against: RETURN_CODE_DO_SUCCESS for success, and TIMEOUT_ERROR and BAD_RESPONSE_ERROR for timeouts and bad responses. So the CAPK paths probably misread real results. A successful emv_retrieveCAPKList or emv_setCAPK falls into the error branch, and a dropped connection is not treated as the signal to stop.

The fix is to move these comparisons to the same vocabulary the rest of the configuration code uses. Success becomes RETURN_CODE_DO_SUCCESS. The quiet bail-out case becomes RETURN_CODE_ERR_DISCONNECT. The second quiet case in RemoveAllCAPK and RemoveCAPK becomes RETURN_CODE_ERR_CMD_RESPONSE. All callback messages use RETURN_CODE_SDK_VIVOCONFIG_MESSAGE, which the terminal, configuration-group and ICC modules are also moving to. That keeps the callback consumer from having to special-case CAPK traffic. I could add a mapping helper that translates codes per module, but that keeps two naming schemes alive. Correcting the comparisons in place is simpler and matches how the neighbouring files are handled.

For the seed value I prefer RETURN_CODE_ERR_OTHER. Both the contactless and contact branches assign rt, so the seed should never survive in practice. If it ever did, a generic error is the honest default, because it cannot be mistaken for success and it still reaches Error.PrintError rather than a silent return.

SaveCAPK needs care. It tries up to four times, alternating between the plain payload and set_switch, which swaps the two bytes of ModulusLength. It pauses 500 ms between the later attempts. Only the first attempt returns early on a disconnect. Each retry is gated on rt not being success, so that test has to use the corrected success code everywhere. Otherwise a first-try success would trigger three needless rewrites. The verify path retrieves the CAPK and checks that the stored hex appears in the expected string. It should only take the comparison route on real success. Any other result is reported as a missing CAPK with verifyWarning set. AddCAPKS returns on disconnect after listing existing keys and warns when a key already exists. GetCapk still rejects malformed data through CheckCapkString before slicing the string at fixed offsets.

The other configuration classes get the same treatment: timeouts, bad responses, and the ICC "update available" and "bad error" codes move to their ERR_, SDK_ or FAILED counterparts. I still need to check Error.PrintError and whatever listens on sendViVOConfigCallback. Anything there that switched on RETURN_CODE_VIVO_CONFIG_MESSAGE or the old kernel-error code would stop receiving these messages.

A test should stub the controller so each CAPK call returns RETURN_CODE_DO_SUCCESS, RETURN_CODE_ERR_DISCONNECT, RETURN_CODE_ERR_CMD_RESPONSE or another failure. It should then assert the following. Success produces exactly one callback tagged RETURN_CODE_SDK_VIVOCONFIG_MESSAGE. A disconnect returns null or returns without printing an error. SaveCAPK stops retrying after the first success. Verification raises verifyWarning both on a non-success result and on mismatched data.